The document module no longer builds against the current shared CyveTix.App helpers. The notification helper's calls in the document repository's post-action handling (archive, restore, check out, check in, draft, approve, reject) use an argument list the helper no longer accepts. Other calls in the module are in the same state. The module should compile again, and each of these actions should still show its confirmation message in the notification bar.

After a named document action succeeds, the repository compares the action name against "Archive", "Restore", "CheckOut", "CheckIn", "Draft", "Approve" and "Reject". For each match it calls NotificationService.ShowNotificationBarOnly with a translated message and an empty second string. The shared helper's signature appears to have changed so that it now wants a third argument. Elsewhere in the module the delete path calls it with only the message, so the second and third parameters are probably no longer optional. I still need to check the helper's definition to confirm what the third parameter means and which value keeps today's behaviour.

I'll pass "" and 0 explicitly at every call site rather than add a local wrapper or overload. The repository code is a flat chain of if-blocks, and explicit arguments keep each site matching the helper. A wrapper would also hide the meaning of the new parameter. The same library update seems to touch other APIs used here: TitlebarViewModel no longer takes hasBackButton, and WebViewerNavigationParameter no longer takes the named subject and compat arguments. So the delete notification, the titlebar construction and the salary-document web viewer navigation need updating too. One view model also needs a using for CyveTix.App.Models.

The messages themselves and the action-name checks stay as they are. A test or manual check should confirm that each of the seven action names, plus delete, still produces exactly one notification with its message text. It should also confirm that unknown action names show nothing.